Every `_xxxModel` accessor in the ROS subscriber/publisher classes, and in the matching accessors across the Signal, Geometry and Method code, turns the result of `Name.Unsafe("...")` into a string before handing it to `LocateElement`. The cast makes every property lookup go through the string path instead of passing the name as it is. The accessors should pass the name straight through, so that element lookup uses the name type directly. This keeps lookup consistent across the codebase and avoids a needless conversion on each access.

Today each model accessor, such as `_signalModel`, `_messageTypeModel`, `_signalsModel`, `_topicModel` and `_rosVersionModel` here, builds a name with `Name.Unsafe("literal")`. It casts that name to `string` and calls `_ModelValue?.LocateElement(...)` with the result. The `_xxxIsDefault` helpers then check whether that value is null or `IsDefault`. So each lookup turns the name into a string and probably resolves it back into a name inside the string overload. That is wasted work on a path that default checks hit often.

The fix is to drop the `(string)` cast and pass the `Name` as it is, which relies on `LocateElement` having an overload that takes a `Name`. I still need to check that this overload exists, that it behaves the same as the string one, and that no implicit conversion makes the call ambiguous. I'm leaving `Name.Unsafe` in place. The literals are fixed identifiers, and switching to a validating constructor would change behaviour for no gain. The `?.` null propagation stays the same, so a missing `_ModelValue` still yields null and `IsDefault` reports true.

The same pattern occurs in many files: the other ROS class, the Signal file, node and engine accessors, `Method._isStaticModel`, the Geometry frame and direction accessors, and `RotatingBodyAngleOutput`. Some of those write `Brick.Name.Unsafe`, so the edit has to handle both spellings. I should search the whole project for `(string)Name.Unsafe` and `(string)Brick.Name.Unsafe` so I don't miss any, including any code generator that emits these accessors. A test should confirm that for a populated model each accessor returns the same element it did before. It should also confirm that a missing element still gives null, so `_xxxIsDefault` stays true.